When the cache sync finds duplicate user-permission rows for one user, domain and account, it deletes every permission row for that account id. That wipes permissions that belong to other users. Only the duplicate rows themselves should be removed before the fresh insert.

Right now, when usepermissiondbList holds more than one entry matching the user, domain and account, the sync calls _repositorioUsersPermissionAccounts.RemoveByAccountId with usepermissiondb.AccountID. That is far too broad. It removes every permission row tied to that account id, including rows for other users or domains that never took part in the duplication. The in-memory userspermissiondb list, though, is trimmed with the narrower user, domain and account predicate. So the database and the cache drift apart, and unrelated permissions are lost.

I'll loop over usepermissiondbList and delete each entry by its own UsersPermissionAccountsID, using RemoveByUsersPermissionAccountsId. That way the database delete covers the same rows that RemoveAll drops from the cache. The later insert still happens because the cache is cleared. A test should seed duplicates for one user plus a row for another user on the same account. It should then confirm that only the duplicates are deleted and one fresh row is inserted.